The point-to-shape distance in the shape manipulator gives wrong answers near segment ends. Each segment counts only when the perpendicular from the point lands strictly inside it. A point beyond either end of a segment, or any zero-length segment, is ignored. So a point just past a corner can get a much larger distance than it should. If no segment qualifies and there are no loose vertices, the distance is infinite. I want the true shortest distance from the point to every segment, including its endpoints, so that hit-testing and snapping near corners and open ends work properly.

For each segment, the loop works out the dot product of the segment vector with the vector from the segment start to the point. It accepts the segment only when that dot is greater than zero and S² (the squared length) is greater than the dot. It then sets u = dot / S², takes the squared distance to the foot at u and keeps the minimum in shortestDist. Every other case is skipped: a foot before the start, a foot past the end, and a degenerate segment. The only other distances measured come from the nondeterministicVertices loop, which covers loose vertices. Segment endpoints are never measured on their own. That is why distances near corners come out too large, and why the result can stay at +∞ and become an infinite shPtDist after Math.Sqrt.

The fix is to clamp u to the segment instead of skipping. I compute S² for every segment and start with u = 0. When dot is positive, u becomes dot / S² if S² is greater than dot, and 1 otherwise. The same squared-distance formula then always runs and is always checked against the minimum. I could add separate distance checks against each endpoint, but clamping fits the existing structure and covers all cases in one path. A zero-length segment has dot 0, so u stays 0, the division by zero is avoided, and the distance is simply to x1, y1. When S² equals dot, u is 1, which is the correct foot. The comment about the result staying infinite no longer applies once at least one segment exists, so I drop it. With no segments and no vertices the result is probably still infinite, as before.

Tests should pin down the following cases on a segment from (0,0) to (10,0). A point at (4,3) gives 3. A point at (-3,4) is past the start and gives 5. A point at (13,4) is past the end and gives 5. A zero-length segment at (1,1) with a point at (4,5) should also give 5, not infinity.